Several tests in the job test class seed the saved lifetime totals (plays, score, wins, losses) by writing the four PlayerPrefs keys one by one. The key strings are repeated in each test, so a typo or a key rename would break them unevenly. The colour-rank theory also writes only three of the four totals, so its score value depends on whatever is already stored. I want the tests to seed all four totals the same way, with each key spelled once, and every test to start from a fully known set of totals.

Right now StatisticsShowSavedTotalsAndHideBanner and the later test that sets lwlData, prefabCountData and lwlCountData before calling Play() both write totalPlayingData, totalScoreData, totalSuccessGamesData and totalFailedGamesData directly, with the values 4, 9, 3 and 1. ScoreColourRanks writes totalPlayingData, totalSuccessGamesData and totalFailedGamesData from its theory parameters and never writes totalScoreData. The key names are the contract with the game's saving code. Having them copied as loose literals in several places is the real problem.

I'll add a small static helper next to the existing Label helper. It takes plays, score, wins and losses in that order and writes all four keys. Each test then makes a single call. The order follows the order the tests already used, so calls like (4, 9, 3, 1) read just like the old blocks. I'm not reaching for a setup method or a fixture, because each test wants different values and the theory wants them from its parameters. A plain helper keeps the values visible at the call site. The other keys in the later test (lwlData and the rest) stay as direct writes, since they aren't part of the totals.

The one change in behaviour is in ScoreColourRanks. It will now write 0 to totalScoreData, where before that key was left alone. If the score label's colour comes from that value, the scoreRank cases could have been passing or failing because of leftovers from an earlier test. I still need to check whether PlayerPrefs is reset between tests, and confirm each scoreRank case still matches with a score of 0. The other two tests should behave exactly as before.